The test methods in the WIND.Tests class all carry a "JobN_" prefix: Job1_Start_..., Job2_Configuration_..., and so on up to Job9_ErrorLog_.... The number tells the reader nothing about the behaviour under test, and it implies an order or dependency between the tests that does not exist. It clutters test explorer and failure output, and it will mislead as soon as tests are added or reordered. The wanted outcome is for each test name to begin with the feature it exercises, followed by the behaviour it expects. Test bodies and behaviour stay exactly as they are.

Each of these xUnit [Fact] methods is named "JobN_Feature_Behaviour". Examples are Job1_Start_RefusesWithoutTheComponentDllsAndBesideARunningCopy, Job4_AutomaticSignIn_AKnownAccountGetsItsMailWithoutTheLoginDialog and Job9_ErrorLog_AFailedCheckIsLoggedWhenLoggingIsOn. The rest of each name already describes the feature and the expectation well. The "JobN" part only records a sequence that the names themselves carry no meaning for.

That sequence is misleading. xUnit does not run facts in declaration or name order by default. Each test I can see starts from its own FreshDatabase(...) call, sometimes with a KnownAccount seed or an UPDATE statement, so none of them seems to rely on an earlier one. The number therefore suggests an ordering that does not apply. It also becomes wrong the moment a test is inserted in the middle or one is removed. Renumbering every test at that point would be churn, and leaving gaps would be confusing. Dropping the prefix entirely is cleaner than keeping it up to date.

I could have replaced the number with a grouping scheme or a [Trait] category. But the feature word already sits at the front of every name after the prefix goes: Start, Configuration, ServerCheck, AutomaticSignIn, LoginDialog, TimedAlerts, NoticeWindow, TrayMenu, ErrorLog. The names will still sort and group by feature in test explorer without any extra machinery. So I will only strip the prefix and leave the rest of each name exactly as it is, including casing.

Because this is a pure rename, the method bodies do not change, and neither do the FreshDatabase arguments, the Run(...) calls or the assertions. I need to check that nothing refers to these test names as strings. CI filters, run scripts or documentation that use something like --filter on "Job" would stop matching. Test runners that persist results by name will also see these as new tests. I should also make sure no two tests collide once the prefix is gone. They all differ by their feature word, so they should not. I will look for any other test classes that use the same JobN convention, to keep naming consistent, but I will change only this file here.

No new test is needed, since behaviour is untouched. The check is that the suite still builds, the same number of facts is discovered, and each fact passes under its new name just as it did under the old one.